The settings screens dispatch navigation events by comparing the command code to bare integers such as 1, 4, 12 or 20, and a Japanese comment is the only hint of what each one means. This is hard to read. It also breaks silently if a code is renumbered, because nothing ties the literal to the command it is meant to match. The handlers should refer to the named left-navi and right-navi event types, and behaviour should stay exactly as it is now.

In this control the left-navi handler switches on eventCommand. Cases 1 and 4 re-run InitializeLoadData, PreLoadData and SetupGrid, and per the comment every other command only refreshes the title. The right-navi handler maps 12 to add row, 13 to delete, 14 to move up, 15 to move down and 20 to _InitKantenHyokaData. Nothing checks these numbers against the places that raise the events, so a renumbering or a typo would send a click to the wrong branch without any error.

I will replace each literal with its enum member cast to int: LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE and KYOKA_CHANGE, and RIGHTNAVI_COMMON_EVENT_TYPE.GRID_ADD_NEW, GRID_DELETE, GRID_MOVE_UP, GRID_MOVE_DOWN and INIT_VALUE. eventCommand is an int, so the cast keeps the switch as it is and leaves NaviEventArgs alone, and every case label stays a compile-time constant. Here I qualify the names with zaltaZo.Data.Enums. The sibling settings controls use the short names, which probably rely on a using directive already there, and I would rather not touch the usings of this file. I keep the Japanese comments because they still help.

The change is only correct if each member's value equals the literal it replaces. That needs checking in the enum definitions: GAKUNEN_CHANGE is 1, KYOKA_CHANGE is 4, GRID_ADD_NEW through GRID_MOVE_DOWN are 12 to 15, and INIT_VALUE is 20. The sibling controls get the same treatment, including GAKKI_TYPE.NENKAN for 9 and RIGHTNAVI_SETTEI_EVENT_TYPE.COPY_ALL for 6. A test should assert those values, and it should also confirm that each navi command still reaches the same handler as before.